Block's texture and colour lookups index their per-instance arrays with explicit integer casts on the block value's texture field. Across the rendering code, some lookups cast and others do not. I want these indexes written uniformly without the redundant casts, with no change in behaviour, so the code is easier to read.

GetTextureId and the colour lookup in Block index textureInstances and instanceColors with a cast to int on _blockValue.texture. That field is probably a narrower integer type that C# widens to int implicitly for array indexing, so the cast does nothing. The chunk mesher already indexes BlocksById with blockValue2.type uncast three lines away from a casted lookup, so the casts look like noise rather than intent. I am simply removing them rather than introducing a helper or changing field types. The companion edits in BlockShape.renderFace (meshIdx) and ChunkMeshGenerator (type, including the comparison against 0) follow the same pattern.

This only holds if every such field is a type that widens to int without loss. I still need to check that none is a long, uint or enum, where dropping the cast would fail to compile or mean something else. The existing comments about the 16-slot array and black counting as unset stay accurate, since indexing is unchanged. No behaviour changes, so a clean build plus existing rendering tests should confirm that textures, colours and mesh selection are identical.